After a target is assigned, bindings on the Target property of the Catapult WPF view model do not refresh. The property-changed notification goes out under the wrong name. When a target is set or loaded, views should see the new target straight away.

Two places in this view model assign the target through SetProperty(ref _target, …, nameof(Init)). One is where supportTargets and a target are set with _needToUpdateViewModel. The other is Init(IUrl url), which assigns the primaryTarget from LoadTargets(supportTargets). In both, the third argument names the property that gets raised, and nameof(Init) gives "Init". No bound property has that name, so anything bound to Target keeps showing the old value. The fix is to pass nameof(Target) in both places. I use nameof rather than a string literal so that renaming the property cannot break the notification again.

A sibling view model calls SetProperty with LoadTargets() and no property name, and it should get nameof(Target) as well. Its stray XmlConditionsKit and XmlTextKit usings can go at the same time, and the XmlTextKit using here is unused and can be dropped too. A test should subscribe to PropertyChanged, call Init with a url, and check that "Target" is raised with the new value.